Three rough spots in the main window. A received SMS request file that ends with a line break or tab is not recognised as a group keyword, so no auto reply goes out. When Refresh cannot reach ODIN, the popup gives only a bare error with no hint of which window. Start Extract can be pressed with no watch list chosen. Each case should be handled clearly so the Odin and auto-reply features behave predictably.

When reading received SMS files, the code uses VB's Trim function on the file text. That function strips only spaces, so a file ending in a newline or carriage return keeps it, and GroupMapData.ContainsKey then misses the keyword. I'll switch to String.Trim on the read text, which removes all leading and trailing whitespace. The refresh loop's catch shows just ex.Message. I'll prefix it with "ODIN window ", the Title being searched, and "can't be reached: ", so the user knows which window failed. A test with no ODIN running can check that the message starts with that text and that chkListbox stays empty.

cmdstartodin_Click already exits early when txtdelay is not numeric. Past that check it goes on without confirming a watch list is selected, probably starting extraction with nothing to read. I'll add a second guard when chkListbox.CheckedItems.Count is zero, showing "Please Refresh and Select an ODIN WatchList" and exiting before the Delay setting is saved. The delay check stays first. A test should press Start with a bad delay, then a good one, and check the two messages in order, that cmdstartodin stays enabled and that Timer4 stays off.